Constructing an AtomicObject without validator or rendition lists throws, even though the constructor otherwise seems meant to accept missing lists. Comparing two objects also crashes when a non-read-only attribute's current value is null. Both cases should work so objects can be built and compared without these exceptions.

The constructor copies initDataSourceValidator and initDataSourceRendition into new List instances, so later calls to AddFieldDataEntry do not touch the caller's lists. The List copy constructor throws on a null argument, though. That makes the `initDataSourceValidator != null` check just below useless, because a null list has already failed by then. I'll keep the copy and fall back to an empty list when either argument is null. That keeps aoDataSourceValidator and aoDataSourceRendition non-null for later code, and the existing null check still decides whether the field loop runs. I prefer this to skipping the assignment, since a null field would only push the failure further along.

In the comparison loop, `attributeData[r].current.ToString()` throws when current is null on either side. I'll switch both sides to the project's existing ToStringEx helper. I still need to confirm that it turns null into a stable string, and that it matches ToString for non-null values, so existing matches don't change. Tests should build an object with null lists, and compare objects where current is null on one side, on both sides, and on neither side.